When the field view's visible height is anything other than 224 lines, projected positions for speaker balloons and the battle HUD overlay come out wrong. Their horizontal scaling still assumes a fixed 320×224 frame. Both should follow the configured number of visible lines, so anchored elements stay on the characters they belong to.

The projection in VagrantFieldController turns a camera-space vector into 320-wide plane coordinates. The vertical axis already maps to 0..VisibleLines. The horizontal axis, though, is divided by a hard-coded 320f/224f aspect before -1..1 is mapped to 0..320. If VisibleLines is not 224, the two axes disagree and x drifts away from the true screen position, more so the further a point is from the centre. The comment near the projection describes the aspect as 320/224, so it probably needs rewording as well.

I'm replacing the literal 224 with VisibleLines so the aspect tracks the configured height. The alternative is another constant, but that would just hide the same mismatch. The battle HUD overlay layer hard-codes VirtualHeight = 224 the same way, so it changes along with this one, keeping projected numbers and balloons in the same virtual space. A test should project a point off-centre with VisibleLines at 224 and at some other value. It should check that x lands where the tangent and aspect predict, that the 224 result is unchanged, and that the centre stays at 160.